Several helpers here misbehave at the edges. Short strings make the MARC check throw instead of returning false. Read-only files can't be sniffed for MARC. Long labels are sized too tall. Appending to a short or non-ASCII saved XML file seeks to the wrong place and can corrupt the footer. Every MARCXML-to-MARC conversion leaves two files behind in the temp folder. Graphics objects are also leaked while labels and menus are measured. I want each of these to behave correctly so that saved files stay valid and nothing piles up in temp over a long session.

IsMARCString indexes sSource[0] through sSource[4] with no length check, so anything shorter than five characters throws IndexOutOfRange instead of simply not being MARC. An early false for length under 5 is the honest answer. IsMARC opens its file with FileMode.Open alone, which asks for read-write access. It only reads 1024 characters, so a read-only file or one held by another process fails for no reason. Asking for FileAccess.Read is enough.

In the font-resizing code, each call to CreateGraphics() is thrown away after MeasureString and never disposed, which leaks GDI handles across many labels and the MenuStrip. I keep the Graphics in a local and dispose it right after measuring. The label line count has a real bug. relwidth is Math.Round(s.Width / c.Width), and then one more is added if there is a remainder. A ratio like 1.6 rounds to 2 and becomes 3, so the label gets an extra line. Using Math.Floor plus the remainder increment turns this into a ceiling over whole pixels, which is what the code plainly means to do.

The append path for an existing XML file reads the last 30 bytes through a UTF8 StreamReader, finds intEnd in that text, and then seeks the write stream to fs.Length - (30 - intEnd). There are two problems. First, a file shorter than 30 bytes makes the first Seek go negative and throw, so I clamp it with Math.Max(0, …). Second, intEnd is a character index, while 30 is a byte count. Once any multibyte character sits in that tail, or the file is shorter than 30 bytes, the write position is off and the footer is spliced in the wrong place. The reliable offset is the UTF-8 byte length of the text from intEnd to the end of sbuf, subtracted from fs.Length. That stays correct whatever the tail contains. I should still check how intEnd is computed, to be sure it indexes into sbuf as I assume.

The MARCXML-to-MARC conversion writes TempMARCXML, then has Bin.ReadMARCXMLtoMARC produce TempMARCFile. Neither file is ever removed. The input file is no longer needed once the conversion call returns, so I delete it right there, before the result branch. The output file has to outlive the StreamReader, so on success I delete it after sr.Close(). On the failure branch, which is currently a bare return false, I add braces and delete it there too. Using a try/finally is possible, but the explicit deletes keep the ordering with the reader obvious.

Other parts of the project change alongside this: structure-selector handling for the Normalized entry, process and brush disposal, and capturing GetLastError before closing the WinHttp handle. The test that matters for this file is the download one. It should count tmp*.tmp files in the temp path before Download and assert that the count is the same afterwards, while the MARC output still contains the expected record text. That pins down the cleanup without disturbing the conversion result. Short-string and short-file cases for the MARC check and the append seek would also be worth covering.